Timed effects tied to a ball do not end cleanly when the ball number changes: the expiry action fires, but the timer keeps running and can fire it again later. Also, a lock right after meatball multiball can wrongly restart it. Both should behave correctly.

The timed-expiry helper sets up updateWrapper to count seconds and call expireWrapper, but it subscribes the raw expireAction to "BallNum". When the ball number changes, expireAction runs directly. updateWrapper stays on OnUpdate, so the timer later fires expireAction a second time, for example resetting a multiplier the next ball has just earned. Because the listener is the raw action, a ball change never reaches expireWrapper, so its teardown never runs. I'll subscribe expireWrapper itself, after it is assigned, and have it remove itself. Then either a ball change or the timeout runs the same teardown exactly once. A test should drain mid-timer, re-earn SALT.MULT on the next ball, and check that it survives past the old deadline.

Starting meatball multiball resets LOCK but leaves MEATBALL.LOCKED untouched. Probably the stale count makes the first new lock afterward count toward another multiball. Resetting it to 0 at start fixes that. A test should check that one new lock leaves MODE.MEATBALL_MULTIBALL at 0 and MEATBALL.LOCKED at 1.